The castle's health bar leaks memory. Whenever the health colour is refreshed, a new one-pixel texture is created and the old one is left behind, so textures pile up during play. Old background textures should be released when they are replaced, so memory stays flat across a long session.

In CastleBaseController, the health-bar update branches on m_curHealthPercent. Above 0.5 it uses green. Above 0.25 and up to 0.5 it uses yellow. Above 0.0 and up to 0.25 it uses red. Each branch builds a fresh one-by-one Texture2D, sets its pixel, calls Apply, and assigns it to m_fullHealthStyle.normal.background. The texture that was there before is simply overwritten. Unity does not garbage-collect native texture memory for an unreferenced Texture2D, so every refresh strands one texture. The PlayerHealth health bar follows the same pattern and gets the same treatment.

The smallest fix is to call Destroy on the current background right before assigning the new one. The first time through, that background may be null. Destroy on null should be harmless, but that is worth confirming. Caching one texture per colour and reusing it would avoid creating textures at all. I am keeping the existing structure here so the change stays minimal. Something I still need to check: if the style's background could ever be a shared or asset texture rather than one this class made, destroying it would be wrong. A test should call the update many times and confirm the Texture2D object count stays stable.